The filter grid decides whether a date value gets a calendar cell or a free-text cell (for Within and Not Within) in two separate places: the built-in date fields and custom DateTime fields. The same condition is copied into both, so the two could drift apart. It should be stated once, and behaviour must not change.

Right now the method that builds the value cell tests the selected operator twice. Once is under the ConstraintDate, Deadline, Finish and Start cases. The other is under Custom when the type is DateTime. Both copies read "operatorSelected == null || !(is IsWithinOperator || is IsNotWithinOperator)". The null guard adds nothing, because an `is` test on null is false, so the negation already gives true and a calendar is used. I'll compute one boolean, datesUseCalendar, right after reading _conditions[rowIndex].TestOperator. I'll move the explanatory comment next to it and use that boolean in both branches. A helper method would also work, but it would be overkill for one expression used inside a single method. A local keeps the rule visible where the cell type is decided.

For edge cases, a null operator still gets a calendar, and custom bool fields still fall through to the boolean combo box. Non-date fields never read the flag, so computing it early costs nothing. A test should check that each built-in date field and a custom DateTime field produce a text cell under Within and Not Within. It should also check that they produce a calendar cell under other operators and when no operator is set.